Several player combat and regen behaviours are wrong. Health regen is slower than the stated Regen per second whenever the frame rate is low. A zero-cleave melee attack is meant to hit the nearest enemy, but it can strike one further away. On the bow, a right-click swing left unfinished before scrolling to it can stop the bow's cooldown from ever running out. Releasing the mouse with no arrow drawn misbehaves. Holding a draw past full charge gives more than full force and knockback. Scrolling to a melee weapon just after a shot can land a hit without a click. All of these should behave as described.

HealthRegen adds Regen / 100 and then waits 0.01 s. A coroutine resumes at most once per frame, so at 60 fps it adds only about 60 hundredths of Regen each second, and the shortfall grows as the frame rate drops. The doc comment already admits this ("capped at the frame rate"). Adding Regen * Time.deltaTime and yielding null gives Regen per second at any frame rate. I'll keep the clamp above MaxHealth as it is and shorten the summary comment to match.

For melee with cleave 0, the code takes hit[0] from Physics.SphereCastAll and treats it as the first thing struck. SphereCastAll returns its hits in no set order, so with two slimes in line the far one can be the one taken. I could switch to a single SphereCast or Raycast, but the same array also feeds the wider-cleave branch. Sorting the array by distance inside the cleave == 0 branch, for both the left and right attack, is the smallest change and keeps one code path. The existing test swaps which slime counts as near and lengthens attackRange to 4, which probably makes the far slime reachable too, so that the ordering actually matters.

The bow branch only counts attackCurrentCooldown down when !canAttack && leftAttack. If a right-click melee swing sets canAttack false and leftAttack false, and the player then scrolls to the bow, that condition never holds again and the bow can never fire. I'll drop leftAttack from the condition. When the cooldown ends I'll also reset hasAttacked to false so the next attack starts clean. On release, the code assumes Proj was spawned by a matching press. A release with no arrow held would touch a null or stale Proj. Requiring ProjSpawned in the release check makes such a release do nothing.

The charge fraction is (hitTime − magnitudeShot) / hitTime. magnitudeShot keeps falling below zero while the button is held, so a long hold gives a fraction above 1, and both the force and knockback scale with it. Clamping the fraction to between 0 and 1 at release caps it at full charge. The low end also guards the odd case where magnitudeShot ends up above hitTime. I'd rather clamp there than stop the countdown, because the countdown may be read elsewhere while charging. The comments describing the unclamped behaviour need rewording.

The last issue is with melee hits. As far as I can tell, the melee path lands its hit when attackCurrentCooldown <= HitTimeCD && hasAttacked == false. After a shot, the bow sets attackCurrentCooldown to attackTime, and hasAttacked may still be false. If the player scrolls to a sword mid-cooldown, the countdown can pass HitTimeCD and swing without any click. Setting hasAttacked = true when the arrow is released marks the shot as this attack's hit. The reset when the cooldown finishes then lets the next click work. I still need to check that the melee branch's own cooldown handling clears hasAttacked the same way.

Tests should cover four things. The nearest of two lined-up slimes takes the damage and the far one is untouched, while a wide-cleave weapon still hits both. A right-click swing, a scroll to the bow and a wait still lets the bow fire. A two-second draw gives the capped knockback (8 in the test) and an arrow pointing downward. A shot followed by a scroll to melee leaves a slime at full health until an actual click, which then takes exactly one point. Regen at a low frame rate is worth a check too.